Two things are broken in battle flow. First, when a practice fight starts after its heroes are picked, it carries no copy. The HUD's settings panel therefore has no title, and any settings or leave behaviour that reads the current copy has nothing to read. The practice should be fought in the simple direct battle's copy. Second, the battle end screen's retry and next buttons do nothing, because a finished fight still counts as running. Retry should fight the same copy again and next should fight the following copy. Neither should pass through the city, and back after the new fight should still reach the city.

Today OnSceneLoading starts a practice with a bare sCopyUnit: nLevel 1 and type PVM_BATTLE, but no nCopyID or nGroupID. It also leaves pvmModel.m_curCopyId untouched. Anything that reads the current copy during the practice, such as the settings panel's title and its leave, sees nothing useful. My fix is to look up the simple direct battle's copies through pvmData.GetCopysByType(eGroupType.SimpleDirectBattle), take the first one, and fill the unit's copy id and its group id from sceneDirInfo.GetCopyGroupId. I also set m_curCopyId to that copy. If the list is empty, I still start the practice without a copy, as it does now, so a data gap doesn't block training. In that case I set m_curCopyId to 0 rather than leaving a stale value from an earlier copy.

Retry and next on the end screen probably broadcast ON_PVM_BATTLE_START with a copy id and a "next" flag. Nothing here listens to it, so I'll register a handler next to the other listeners. I remove it before adding it, the same way RESOURCE_CLIENT_END is handled, so re-initialising can't stack duplicates. For a retry the handler reuses s_unit as it is. For next it asks pvmData.GetNextCopyId for the copy after this one in its group, gets the new group through the ref argument, and returns quietly when the answer is 0. It builds the new unit by copying level, type, MatchType and ChallengeCopyType from s_unit, and moves m_curCopyId forward. If s_unit is null there was no fight of ours, so the handler ignores the broadcast.

The real blocker sits in EnterBattle. It refuses whenever CurLSGame is non-null, and a game showing its end screen is still non-null. I'll relax that guard so only a game still in progress blocks entry, meaning one whose gameResult is GameOverResult.NULL. A finished game is allowed through, but it first has to be torn down. I considered doing the teardown inside the retry handler, but the floor or next-copy paths from other modes may also call EnterBattle. Keeping the teardown in EnterBattle covers all of them.

The teardown calls WorldManager.EndBattle, which closes the HUD and the end screens. For a practice there is one catch: ending the battle probably drops the MATCH_TRAINING sub state, and the chosen heroes go with it. So I read PracticeHeroes() before ending the battle and, when it isn't null, go back into MATCH_TRAINING with those heroes. The screens the player came from must stay hidden through this. HideScreens currently clears s_hiddenScreens every time it runs. Entering the second fight would then forget the screens hidden for the first, and they would never come back. I'll stop clearing there so the set builds up across chained fights. I still need to check that restoring after a fight empties the set, so nothing leaks into the next unrelated battle.

There are edge cases to watch. If next runs past the last copy, the end screen stays as it is. A fight that is still behind its loading screen is still left alone by the existing bEnterBattle check. When a practice retries, OnSceneLoading may fire again on the MatchTaining scene. Since the guard only lets finished games through and the new game is live by then, a second entry should be refused, but this needs watching during testing.

Tests should check three things. A started practice carries the practice court's copy, 9701 in the seed. The settings open with their panel and pause the game, and their exit leads to the city. Losing a stage to a very short time limit and pressing retry gives a new fight on the same copy with the HUD back and no city substate in between, and that new fight's back still reaches the city with no errors logged.